In the guild battle party window, if I start a leader change and then back out of it, by tapping the dark overlay or by closing and reopening the window, the screen stays in leader-change mode. My next tap on a hero in the team makes that hero the leader instead of removing it. Backing out should leave the leader as it was, and the next tap should remove the hero.

In OnGarmunBattleParty, pressing Button_LeaderChange sets isLeaderChange and shows the register overlay. The two ways out, OnDarkClose and the window being drawn again in Draw, only call SetRegisterActive(false). They never clear isLeaderChange. So the flag outlives the mode the player thinks they have left, and the next slot tap is handled as a leader pick. The fix is to reset isLeaderChange next to SetRegisterActive(false) in both places. I could fold the reset into SetRegisterActive(false) itself, but that method is probably also called on the leader-change path, so changing it is riskier. I would want to check those call sites first, so I keep the reset local to the two cancel paths.

The test covers both exits, with a slot tap after each. It starts from team_idx 7 with leader_uid 1 and heroes [1,2,3,0]. After cancelling through RegisterDark, tapping slot 1 removes hero 2. After cancelling by closing the window twice and coming back, tapping slot 2 removes hero 3. The test asserts the team ends as [1,0,0,0] and that hero 1 is still the leader.